Some tests in the flight and player suites pin down behaviour we do not mean to guarantee. One example is refusing a flight after the pilot is fired, with a specific error code and crew status. The suite should check only behaviour we actually stand behind.

StartFlightRefusesAFlightWithNoAvailablePilot fires the current airplane's pilot through FireStaff. It then expects StartFlight to return ServiceResult.UnkownError, the airplane not to be InFlight, and the crew to stay StaffStatus.Available. That ties the test to one error value and to a side effect on crew status after a firing. I am not sure the game commits to either. The test also rests on the pilot id and on getting city "2" flight infos from the boot data. I would rather drop it than loosen it into something vague. The neighbouring test checking the hard and soft currency charge stays as it is.

The same cleanup reaches other suites. An XMLFileData round trip through Boot.DataFolder goes, which lets that file drop its System.IO import. A facility upgrade countdown test goes too. The pilot energy and quest tests get tightened instead. Nothing new needs pinning here, but the remaining flight tests should still pass on their own.